In SystemUnlockInfoBox.SetStoreItem, the two store entries are held in locals called item1 and item2. Those names say nothing about what they hold, and the class also handles other kinds of items, such as claim and unlock rewards. Rename them so it is plain that they are the StoreIntegrateItemV2 store entries. Behaviour must stay exactly the same.

SetStoreItem builds a new StoreItemList. It instantiates the StoreIntegrateItemV2 prefab twice, once under StoreItem1Pos and once under StoreItem2Pos. It initialises each entry through StoreItemInit with index 0 or 1 and its own click callback (OnStoreItem1BtnClick or OnStoreItem2BtnClick), adds both to the list, and then sets OnBuySystemUnlockItem. The locals item1 and item2 are too generic for a class that deals with more than one kind of item. The surrounding fields and handlers already use the Store prefix (StoreItem1Pos, OnStoreItem1BtnClick), so storeItem1 and storeItem2 fit that scheme better than a longer name would.

This is a pure rename of two method-local variables. Nothing outside SetStoreItem can refer to them, so no other code needs to change. I still need to make sure the new names don't shadow an existing field or local called storeItem1 or storeItem2 in this class. The order of instantiation, the index passed to StoreItemInit, each callback, the order entries go into StoreItemList, and the listener assignment all stay the same. A test, or a quick manual check, should confirm that both store entries still appear under their positions in the right order and that each one's click still reaches its own handler.